Two bugs in itinerary emailing need fixing. First, the sender address always comes from the entered From value. It is used even when the template hides the From field. If the value is blank, sending fails before any file is written, when it should fall back to the SMTP settings' address. Second, an attachment name ending in ".PDF" gets a second ".pdf" added, giving names like "Trip.PDF.pdf".

Right now the sender is set by building a `MailAddress` from `model.FromEmail` unconditionally. This has two problems. A null or empty value throws before anything is written. A value typed into a template whose `DisplayOptions.EmailFromVisible` is false still becomes the sender, even though the user never saw that field. I'll make the sender conditional on both checks. If the From field is visible and the value is non-empty, `model.FromEmail` is used. In every other case the sender is `model.SMTPSettings.FromEmailAddress`. I'm not adding validation that rejects a blank From. Falling back matches what a hidden field implies, and rejecting would keep the failure.

In `GetPDFName` the extension check uses a plain `EndsWith(".pdf")`, which is case-sensitive. Switching to `StringComparison.OrdinalIgnoreCase` keeps "Trip-ABC123.PDF" unchanged and still appends ".pdf" to a name that lacks an extension. The test helper needs to accept both an attachment name template and display options. The tests should cover three cases. "Trip-{{ PNR }}" becomes "Trip-ABC123.pdf", while "Trip-{{ PNR }}.PDF" keeps its name. A hidden From field uses the SMTP settings address even though a value was entered.